The enemy line-of-sight check in EnemyController is cluttered with explicit Vector2 casts on the raycast arguments, which the compiler performs implicitly anyway. The same kind of redundant casts are being removed across the scripts. The wanted outcome is cleaner code that behaves exactly as before.

The line-of-sight test calls Physics2D.Raycast with an origin ten units along playerDirection.normalized from the enemy's position, the direction playerDirection, a distance of 160, and the inverted layerMask. Both vector arguments are cast to Vector2 by hand. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so these casts change nothing. They only make a line that is already long harder to read. Removing them keeps the same overload and the same values. The 10-unit offset, the 160 limit and the dot-product field-of-view check on transform.up stay as they are.

This is part of a wider cleanup of redundant conversions. The hook's Push calls drop their Vector2 casts, one of the two float casts in the chain spacing goes, and an "as GameObject" after Instantiate is removed. I am not refactoring the raycast logic here. A test should confirm that enemies still see the player only when the player is within 170 units, unobstructed, and in front of them.